On the cultist priest page, picking a zone from the boss zone multi-select does not stick. The zone field sits inside a tooltip, and right after the click the pick is undone, so the field falls back to the zones it had before. A pick made from the list should stay selected in the field and reach the saved configuration.

Today SelectField<T> passes its Values parameter straight to the MudSelect and turns each SelectedValuesChanged into a plain list for ValuesChanged. When the field sits inside a tooltip, the tooltip probably renders its content again with the old Values before the page has taken in the new ones. The select receives that stale list and drops the zone just picked. My fix is for SelectField to keep its own copy of the selection. It adopts a new Values only when it really differs from the last one it took, compared with SequenceEqual. When the select reports a change, it stores the new selection first and then raises ValuesChanged. A re-render that carries the same old Values then leaves the pick in place, while a real outside change, such as undo or defaults, still comes through. The markup probably needs to bind the select to the stored selection rather than to Values, and that still needs checking.

The test opens the CultistPriest select and clicks ZoneDormitory in the open popover. It then checks two things. ModConfig's SectantPriest Customs zone string must become "ZoneScavBase,ZoneDormitory". The select's SelectedValues must still hold both entries in that order.